The desk view classes are dropping the unclear "VriSuf" suffix from their members, so the events become plain function, onPressFTableHead and oncoordinate. This mediator still hooks and unhooks the suffixed event names, so it will not build against the renamed view. It should wire the same handlers to the plainly named events.

Today Prog_Init creates the view component, then subscribes four handlers: Prog_LoadFinish to loadFinish, and Function, Prog_OnPressFTableHead and Prog_Oncoordinate to functionVriSuf, onPressFTableHeadVriSuf and oncoordinateVriSuf. OnRemove unsubscribes the same four before calling Prog_OnRemoveExtend and base.OnRemove. The view classes now declare these events without the suffix, so the three suffixed references break. I could leave forwarding events with the old names on the view, but that keeps two names for each event alive, and callers could fire one while handlers sit on the other. Renaming the references here is simpler.

The comment on OnRemove says both lists must stay in step, so I am renaming each event in both places at once and keeping the same handlers and the same order. loadFinish already has no suffix and stays as it is. The PririRex mediator has the same pattern and needs the same renaming. Any other code that still uses the suffixed names needs a look too. Public fields such as _bg or _anchorlb are also losing the suffix, so scene or inspector assignments bound to the old field names probably need checking. A test should show that the project compiles, that each view event reaches its handler after Prog_Init, and that none does after OnRemove.